In the Desktop4Boss phase-one test, the local `phase` is declared before the piano icon game is set up and then assigned again right after, yet nothing reads the first value. That dead store clutters the test and probably draws an unused-assignment warning. The test should declare `phase` once, where it is first needed.

In PhaseOnePopupsHurtOnAWrongAnswerAndADesktopIconStartsItsMinigameBeforePhaseTwo, `phase` is declared from PhaseOne at the top. It is then reassigned from PhaseOne right after the `IconGame<AudioDesktopGame>("song.mp3", ...)` call. The lambda passed to IconGame reads `PhaseOne` directly (for `lives` and `_activePopups`), not `phase`, so nothing in between uses the first value. The simplest fix is to drop the early declaration and turn the later assignment into the declaration. I keep the reassignment point, not the top, because that is where the value is read, and PhaseOne is probably a property, so reading it after the icon game is set up keeps the same behaviour.

Nothing else in this method needs to change, and the test's checks stay the same. The unused `System.Linq` and `UnityEngine.UI` imports in another file go in the same tidy-up. The test passing unchanged is the check that the refactor changes no behaviour.